Formatted text in a TextBlock goes wrong in two cases. When the bound text becomes null or empty, the old runs stay on screen instead of clearing. When a closing tag appears earlier in the string than its opening tag, the markup is parsed wrongly. Both cases should render correctly.

The property-changed handler checks two things together: that the sender is a TextBlock and that the new value is non-empty. Only then does it clear Inlines and add the result of FormatText. So when the value changes to null or an empty string, nothing runs, and the TextBlock keeps showing the previous formatted content. I'll split the condition. Whenever there is a TextBlock, I clear Inlines. Only when the value is non-empty do I call FormatText and AddRange. That way an empty string still skips FormatText, just as it does today.

In the tag parser, once I have the opening tag and its name, I look for the matching "</name>" with text.IndexOf(closingTagText). That search starts at index 0. If the same closing tag appears earlier in the string, for example a stray "</b>" before "<b>", endIndex lands before the opening tag and the substring math breaks. I'll start the search at endOpeningTagIndex so only closing tags after the opening tag are found. The existing endIndex > 0 check still handles the not-found case. Nested tags with the same name are still not handled, and that is out of scope here. Tests should check that setting the text to null or empty clears the inlines, and that a string with an early stray closing tag produces the expected chunks.